Several UI components misbehave in everyday use. A click or select listener that removes itself while firing disturbs the listeners after it. Lua code that adds and removes listeners with a nil owner does not work cleanly. KList items created under a scaled canvas come out with the wrong scale. A SimplePercentBar ignores a Percent set right after it is created. State children that also carry another UI component, such as an Image, are not found. Each of these should just work, and the tests should guard each one.

These are five separate faults, and the test file is where I pin each one down. Some of the fixes are small and plain in the components. KList clones its template and attaches it with `transform.parent = this.transform`. That keeps the clone's world transform, so under a canvas scaled to 0.5 the item gets a compensating local scale. Switching to `SetParent(this.transform, false)` keeps the template's local values, so each item stays at `Vector3.one`. I put the list under a canvas node scaled by (0.5, 0.5, 1) and assert that every item in `ItemList` has unit local scale. I move the list with `SetParent(canvas.transform, false)` so the list itself is not rescaled.

SimplePercentBar looks up its StateImage in `Start`. Setting `Percent` or `Value` right after the component is added, before any engine step, therefore runs against a null bar. Moving the lookup to `Awake` fixes that. The test sets `Percent = 20` and checks the image width is 20 before `EngineLoop.Step()`. The existing check of `Value = 0.3f` giving 30 afterwards stays as it is.

`GetStateChangeableChildren` calls `GetComponent<UIBehaviour>()` and casts the result to `IStateChangeable`. On a child that has an `Image` before its `StateImage`, the first UIBehaviour is the Image, the cast fails, and the child is skipped. Asking for `GetComponent<IStateChangeable>()` directly finds it wherever it sits. I add an "imaged" child to the host with both components. The count of direct state children then goes from the single one to two, and the "deep" grandchild is still excluded.

The listener problems sit in the button and toggle group code, and that code still needs a careful look. The likely cause is that the click and select dispatch walks the live listener collection. When a one-shot handler calls `RemoveButtonClickListener(null, "once")` during the click, the walk either skips the next entry or fails on a modified collection. The fix is probably to dispatch over a snapshot, so removal takes effect from the next click. I prefer that to deferring removals, because the handler's intent is met at once and later listeners still run this time. The test registers "once" and then "after" and clicks twice. It expects exactly once, after, after. I do this for both button variants. For the toggle group, the unselect handler removes itself during `SetAllTogglesOff`, and the existing assertions on `SelectIndex` and the toggle states must still hold.

Lua passing nil as the panel is the other edge. If listeners are keyed by their owner in a dictionary or similar, a nil key probably throws or is mishandled. Add and remove with nil has to pair up like any other owner. For the button, the Lua chunk adds and removes `f` with nil and clicks again, and `n` must stay at 1. For the group, the same pairing for both select and unselect listeners must leave `lua_selected` nil after a toggle changes.

What the tests must fix in place is observable order and counts, not internals. Self-removal never skips or repeats a neighbour. A nil owner round-trips. Item scale is independent of the parent's scale. Percent works before the first frame. State children are found whatever other UI component they carry. I keep every earlier assertion in these tests unchanged except the state-children count, so the fixes do not shift the behaviour already relied on.